The profile page reads its post-save destination from the "ret" query string and accepts any value, so a link can send members off to another site after they save. Only destinations on this same site should be followed. Anything else should fall back to the usual return address.

Right now `RedirectUrl` comes straight from `MContext.GetQueryString("ret")`. Only when it is empty does the code fall back to `ViewState["returl"]`. I want to check the value early and set it to null if it points anywhere but this site, so the existing fallback takes over unchanged. The parameter seems to carry '&' encoded as '^', probably decoded later. So I check the decoded form, `RedirectUrl.Replace("^", "&")`, and keep the stored value as it was.

I won't reject every absolute URL, because existing links may pass full addresses on our own host. An absolute URL passes only if its scheme is http or https and its host matches `Page.Request.Url.Host`, compared without case. The port is not compared. I skip `Uri.TryCreate` for values starting with "/", because some runtimes parse "/path" as an absolute file URI. A relative value must not start with "//", "/\" or "\" after trimming, and must contain no tab, CR or LF. Tests should cover: an external host falls back to the ViewState value, a same-host absolute URL and a plain relative path are kept, and "//other", "/\other" and values containing newlines are rejected.